The map tests are compiled out of the test build. A MOONFROST_MAP guard wraps the whole file, and its comment says it stays until Map, MapLoader, MapSerialization and the room finder can compile. Those dependencies are now in the build, so the guard should come off and the tests should run again. Today they are out of step with the current APIs: how wall segments are removed, how buildings are looked up, how saved map data is stored, and which services a map needs in order to load. They need to compile and pass without any special define.

The test class sits behind `#if MOONFROST_MAP`, so none of its assertions ever run. Its constructor creates the ServiceLocator, inserts client item types, and installs the coroutine manager, an EventBus, the data loaders and a MapLoader. A later test pulls a SaveManager out of the locator, but the constructor never registers one, so that test would fail at runtime even if it compiled. Because the file was excluded, it drifted from the map APIs it uses. It removes wall segments by passing whole segment objects, it counts buildings through `Buildings.Buildings`, and it writes saved data with `MapSavedData.Set("Farm", saved)`.

Taking the guard off means bringing the setup up to date as well. It probably needs a client application context running before services register. It also needs a NetworkService registered and switched to offline so that map loading does not wait on a connection, plus a registered SaveManager. I'll register the network service before the EventBus and the save manager. The ordering is my guess at what is safe; I should check each service's install-time dependencies before relying on it. This brings in the Moonfrost, Game, Network and SaveSystem namespaces. The grid Coordinates namespace is needed too, because `RemoveWallEntitySegments` takes positions, so the test passes `walls[0].Position`.

In the room test I'd rather not keep asserting that exactly one building exists. The building collection may not be exposed that way any more, and the real point is that the enclosed room belongs to a building. So I'll capture the single room, check that it is Inside, and assert that `TryGetBuildingByRoomId(room.Id, ...)` succeeds. After one wall segment is removed, the room should go back to being a single Outside room. That is the edge case that proves the room finder reacts to removal and not only to addition.

For the persistence test, saved data goes into `MapSavedData` through `Add`, keyed by `Info("Farm").name` and not a hard-coded "Farm" string, so the key matches whatever name the loader looks up. Then the test switches to Cave and back to Farm, and the existing assertions should confirm that the walls were restored from the serialized data. One open question is whether `Add` throws if the key already exists. Each test builds fresh services in its own constructor, so that shouldn't come up here, but I'll keep it in mind.